The image resize routine in ImageUtilities is hard to follow because its locals carry meaningless names like num, num2, num3, width2 and obj. Anyone checking the aspect-ratio fitting logic has to decode them first. The variables should get descriptive names, and the resize behaviour and its output must stay exactly as they are.

The resize method takes the source width and height and computes two ratios, the target width over the source width and the target height over the source height. It picks the smaller of the two as the scale, multiplies both dimensions by it and truncates to int. It then creates a Bitmap of that size and draws the source into it through a Graphics object with HighQualityBicubic interpolation, disposes the Graphics and returns the bitmap. The comment about fitting 400x200 into 100x100 explains the intent, but the names num, num2, num3, width2, height2 and obj hide which value is which.

I am renaming only. The locals become widthRatio, heightRatio, scale, newWidth, newHeight and graphics. The ternary, the casts, the truncation and the explicit Dispose call all stay as they are, so the arithmetic does not change. Wrapping the Graphics in a using block is tempting, but that is a separate change in resource handling, so I leave it out. The locals are not visible outside the method, so nothing else needs to change. An existing test, or a quick new one, should still confirm that 400x200 into 100x100 produces a 100x50 bitmap.